A force projector mounted at an angle still pushes its projectiles as if the mount were unrotated, so a thruster turned a quarter turn pushes up instead of right. Cloned force projectors also share firing timers with the original. The push should follow the mount's rotation, and each clone should keep its own timers.

Right now PreSimUpdate applies the raw force vector to the new projectile before FireProjectile runs. The force is meant to be in the mount's frame, but nothing rotates it. It can't be rotated earlier either, because the projectile only gets the mount's orientation once FireProjectile has run. So I'll call FireProjectile first. Then I'll copy the force, rotate the copy by the projectile body's Rotation using Calculator.RotateVector, and apply it. That still happens before the projectile enters play, in the same update. Rotating by the projectile's rotation rather than working out the host's plus the mount angle should cover any turn the mount makes.

Clone passes the same ProjectileBuffers instance, so a clone's delays are tied to shots the original fired. I'll pass ProjectileBuffers.Clone() instead and keep MasterProjector shared. The velocity projector has the same fault and gets the same fix. The test should mount a thruster at pi/2 and expect the push mostly along +X with small Y. It should also check that a cloned gun fires at once while the original stays at its buffer limit of 3.